The API client carries small bits of awkward code that make it harder to read. There are redundant parentheses in the paging helper and a needless temporary variable when returning project statuses. The second parameter of GetEstimateItemsAsync is named for an estimate item although it is really the estimate id, and a doc comment exists only to warn about that. Tidy these up without changing behaviour.

In the helper that gathers every page of a PagedResource<T>, the call to GetEmbeddedOrDefault(key) is wrapped in extra parentheses before Cast<T>(). This happens both when the first page seeds the results list and when later pages are appended through AddRange. The parentheses do nothing, so I drop them. The null checks, the "next" link handling and the else branch that ends the loop stay exactly as they are. Because the change is only syntax, the current behaviour is what a test should hold on to. Pages without the key should still stop the loop, and an empty first page should still give an empty list.

The same cleanup reaches other places. The project-status client can return the GetAllPagesAsync result directly instead of storing it in result2 first. GetEstimateItemsAsync names its second parameter estimateItemId but puts it in the estimates segment of the route, so the name is wrong. I rename it to estimateId in both the interface and the implementation and remove the comments that explained the mismatch. Callers passing it by name probably need a look.